The WeChat message handler breaks on several ordinary inputs. Event pushes that have no EventKey element make the XML parsing throw. A verification request that arrives without a signature throws instead of simply failing the check. Replies also carry a calendar date string in CreateTime, where WeChat expects a Unix timestamp in seconds. The handler should accept all of these and answer correctly.

GetXmlContent reads EventKey in the "event" branch by calling InnerText on the result of SelectSingleNode. Some event types, probably subscribe and unsubscribe, have no EventKey element, so that call hits a null node and throws. I'll check that the node exists and set EventKey to null when it is missing. I'll leave Event alone because every event carries it. Any code that reads requestXml.EventKey later still needs a look to make sure it copes with null. In the signature check, the code calls signature.ToLower() with no guard. A request without a signature therefore throws a NullReferenceException instead of returning false, so I'll test for null before comparing.

The reply builder fills strDate with DateTime.Now.ToString("yyyyMMdd") and puts it into the CreateTime slot of the templates. That slot should hold whole seconds since the Unix epoch. I'll compute it from DateTime.UtcNow minus a UTC 1970-01-01, cast to long and turned into a string. The templates themselves stay as they are. Tests should cover three things: an event XML without EventKey parses, a null signature returns false, and CreateTime is a plausible epoch-seconds value.